The OLAP report page's code-behind has collected small pieces of redundant code that make it noisier than it needs to be and trigger compiler and analyzer warnings. Examples are strings set to empty and then overwritten at once, a new object built only to be replaced by a method's return value, a cast of a value that already has the target type, a format call that just copies a string, and locals that hold return values nobody reads. I'd like this code tidied so it is easier to read and builds without these warnings, with no change in behaviour.

In getPivotGridFieldsArea and getPivotGridFieldsAreaIndex, sJSON is set to an empty string and then set to "{" on the next statement, so the first assignment is dead. In the export handler, procdat is built with new cSYS_PROCDAT() and then overwritten at once by mf.GetProcText(...). The filename is produced with string.Format("{0}", procdat.PROC_TEXT), which only copies the string. The date check casts dtEnd - dtBeg to TimeSpan, but subtracting two DateTime values already gives a TimeSpan. In the two places that call mf.rwOLAPLOG, the result goes into a local sJSON that is never read.

None of this is a bug. It is clutter that hides the real logic and produces "assigned but never used" and "redundant cast" style warnings. The fix is to merge each dead assignment into its declaration, drop the throwaway construction, assign PROC_TEXT straight to fileName, remove the cast, and call rwOLAPLOG as a plain statement. I'm not going further and rewriting the JSON building with a serializer or StringBuilder, even though the string concatenation invites it. That would change output formatting and mix a real change into a pure cleanup. The loops stay as they are, including their gv.Fields.Count - 1 upper bound; if that bound is questionable, it belongs in a separate change.

On edge cases: dropping the new cSYS_PROCDAT() changes nothing, because the object was never used before being replaced. If GetProcText can return null, the procdat.PROC_TEXT.Length check would throw either way, so behaviour is the same. Assigning PROC_TEXT directly matches string.Format for a non-null string, and that branch only runs when Length > 0, so the string is non-null there. Discarding the rwOLAPLOG return value keeps the call and its side effect, the logging. Only the unused local goes away. The TimeSpan result and the tsTotal.Days < 0 check are unchanged.

Nothing outside this file needs to change. The file has no signature changes and no new members. To verify, I'd compare the JSON strings from both area methods on a sample grid, the export filename for a procedure with text, the negative-range date rejection, and that the save and reload handlers still write an OLAP log entry.